Two bugs in the weather page. First, a city name with spaces, accents or characters like "&" is pasted raw into the weather query, so the request can break or ask for the wrong place. Second, opening settings is supposed to hide the settings and about buttons in the application bar, but they stay visible. The query should carry the city exactly as typed, and those two buttons should actually disappear while settings are open.

Right now ConsultarClima sets the panorama title to the city and then joins confirmacion straight into the query string of the weather URL. Anything the user types, such as a space, an accented letter, "&" or "#", changes how the query is parsed. A city like "Santa Cruz de la Sierra" or "São Paulo" then probably fails, and an "&" would split the value into extra parameters. I'll escape only the city value with Uri.EscapeDataString. I won't escape the whole URL string, because the separators between parameters have to stay as they are. The title should still show the raw text the user typed.

The second bug is in btnConfiguracion_Click. It calls ApplicationBar.Buttons.Remove with the strings "btnConfiguracion" and "btnAcerca". The Buttons collection holds button objects, not names, so those calls don't match anything and both buttons stay on the bar. The fix is to remove the real instances. They live as private fields in AppBar, so I'll make them internal there and pass barraApp.btnConfiguracion and barraApp.btnAcerca instead. I still need to check that barraApp is the AppBar instance whose buttons were added to this page's bar. A test should check two things: a city containing a space and an "&" reaches the request as a single escaped value, and after the settings button is tapped the bar no longer contains those two buttons.